The PrintingServiceSettingsLogVerbosity model, like its sibling model classes, describes its allowed security actions with a different vocabulary and form from the rest of the domain model. The attribute declarations should be brought in line with the common convention so all model classes read and compile consistently.

Right now the class's AllowedSecurityActions attribute builds its mask from SecurityRights.Create, Read, Update and Delete, spread over several lines with stray blank lines. Its Resource attribute names Operations through an unqualified Repository.Domain.Attributes path. Elsewhere the model classes are moving to SecurityActions cast to long, with Repository names qualified by global::. I am keeping this file to the same shape so the generated settings classes stay uniform. The unqualified Repository prefix is fragile inside namespace Repository.Domain.Model, where a nested name could shadow it, so I qualify it with global::.

The change should not widen or narrow any rights. The mask stays Create, Read, Update and Delete, and Operations stays All. PrintingServiceSettings and the ProxyService, ServerNode and OdagService classes need the same treatment. Probably the attribute constructor now takes a long, which would explain the explicit cast. A test should check through reflection that the attribute still reports the same four actions for this type.